Loading a broken map file corrupts the open map. A file holding only a height, or one with zero sizes, half-applies or wipes the current map. A failed load should throw and leave the map's width, height and tiles exactly as they were.

Right now `Load` writes straight into `height`, then `width`, then `data` while it reads. A stream holding only a height sets `height` and then throws on the second `ReadInt32`. That leaves the map with a new height and the old rows. A header of two zeros does not throw at all; it probably just empties the map. The existing test only feeds an empty stream, which fails before anything is assigned, so it never catches this.

I'll read both sizes and every row into locals and reject sizes below 1 with an `InvalidDataException`. Only then do I swap in `height`, `width` and `data`. The trailing `Width = Width` still raises the change events and pads short rows. I'll rename the test and feed it a 4-byte height-only stream and an 8-byte zero header. After each, the test should pin width 5, the height it expects (16) and the tile at 1,1.